The shell gets its start-up wiring wrong. It reads the saved "last module" before anyone has logged in, so the last module a user had open is not reliably reopened, and changing modules is never saved. A second copy of the program warns that one is already running but then keeps going. The shell still registers the old modules and services instead of the current set (Banking, Controlling, Taltanor). Mandant settings are not loaded for the year the user has selected. The shell should restore and keep each user's last module, read mandant settings for the current year, and exit a duplicate instance.

Start-up builds a Unity container and registers a long list of Campo, Optiman, accounting and settings services, plus singletons for IWindowService, IAppStateService, IManagement and IAccountingModule. It resolves MainWindowViewModel, then registers more services and the Management, FarmData, Cashbook, Accounting and OptimanStock modules. Next it creates a ManagementModule, calls GetCurrentUserSettingsAsync, and writes the CurrentMenu setting into SecurityUserCache.Current.CurrentMenuString. All of this runs before the single-instance check. When RunningCheck.AppIsRunnung() is true, start-up shows ApplicationIsAlreadyRunning and does nothing more, so the duplicate is never shut down.

The menu problem comes from doing that read at start-up. No user has logged in yet, so "current user settings" has nothing to belong to, and the write goes into SecurityUserCache.Current before the login has filled it. OnCurrentUserChange only sets the culture, and start-up does not attach it to CurrentUserChanged. The PropertyChanged handler saves CurrentYear and reacts to Language, but never saves CurrentMenuString. So even if MainWindowViewModel updates the menu string when the user picks a module, nothing persists it.

My plan is to attach OnCurrentUserChange to SecurityUserCache.CurrentUserChanged at start-up and do the per-user work there. When the login sets the session user, the handler will:
- attach PropertyChanging and PropertyChanged to the new user object,
- set the culture,
- read the user's settings through GetUserSettings(UserID) and set CurrentMenuString from GetUserSetting<string>(CurrentMenu).

The login sets the user before it sets client and year, so attaching the handlers here means those later changes already reach them. I am keeping the read synchronous on purpose. The handler is a void event handler, and an awaited read would resume after the login has closed its dialog, too late for the shell to pick the module. A new branch in the PropertyChanged handler will save CurrentMenu whenever CurrentMenuString changes, which covers both the restore and later selections. The existing guard stays: if SecurityUserCache.Current is null, nothing is attached or read.

For the duplicate instance, I will call Shutdown() right after the message box. For mandant settings, LoadMandantSettingsAsync will pass SecurityUserCache.Current.CurrentYear to GetMandantSettings, so the list matches the selected year. The Management side has to accept that second argument, and any other caller of GetMandantSettings needs a look.

The registrations shrink to match the modules the shell now hosts. IAccounting maps explicitly to ELNOVAN.CP.Accounting.Accounting. The modules become Management, FarmData, Cashbook, Banking, Controlling and Taltanor, each registering its own services and joining the module list that MainWindowViewModel builds after login. MainWindowViewModel now takes IBusyContentViewModel in its constructor. The existing comment warns that registrations made after the resolve are not visible to it, so BusyContentViewModel must be registered as a singleton before that line. One shared instance also gives the shell and the modules the same busy state. The unused usings for Campo, Search, Settings, Remoting, the old Unity namespace and UI.Module go away. SetTanSendingMethod leaves this class and becomes a public static on TanLoginDialogViewModel, keeping its order and switching to the enum names TanSendingMethod.Sms and Email.

Tests should cover the following:
- The SetTanSendingMethod order: a preferred method with its contact wins; otherwise SMS if there is a mobile number, then mail; with neither contact, both flags are false; at most one flag is ever true.
- Raising CurrentUserChanged with a user whose saved CurrentMenu is set fills CurrentMenuString.
- A later change to CurrentMenuString writes CurrentMenu back.
- A user change with Current null does nothing.
- GetMandantSettings receives the user's current year.